When the cat picks a random idle stance, the last stance in a state's list is under-drawn. If every weight is small, it never appears at all. Stances of equal weight should each come up, so every configured animation can actually play.

Today `StateConfig.RandomOneStandItem` draws with `UnityEngine.Random.Range(0, allRandomValue-1)`. The integer overload of `Range` excludes its maximum, so the highest value it returns is `allRandomValue-2`. The value `allRandomValue-1` can never be drawn. The loop then walks `actionItems` and compares `randomValue < standitem.percent`, so the slot that goes missing belongs to whichever item comes last. With weights of one, that item is probably never chosen. The fix is to pass `allRandomValue` as the exclusive upper bound, which covers every slot. I'm not making the bound inclusive elsewhere, because the loop's strict comparison already expects a half-open range.

The test uses the real tables through `InGame.Start()` and builds a `StateConfig` from idle state 5. That state should have six stances of equal weight. The test draws 300 times and asserts that six distinct `standid` values come back. The point to pin down is that the last stance appears at all. With 300 draws over six equal stances, the chance of a false failure is negligible.